The long-press tooltip check in the runner tests reaches past the game host and drives input directly: it looks up the icon, presses it, waits and releases it by hand. The host's command script should be able to express a held press and its release. Then tests read as plain command scripts, and hosts or users scripting the game can do the same.

Today the test finds Icon_01 with Live, calls UIInput.Press on it, waits 0.6 through game.Do, then calls UIInput.Release and waits 0.1. The host's "press" command can't do this, because it presses, waits and releases all in one step. The test needs to read the screen in the middle of the hold. So I want a command that presses an object and keeps it held, plus one that lifts it. The host remembers the held object so "release" needs no name. "hold" releases any earlier press first, so two holds never overlap. "release" then steps a couple of frames so the tooltip has time to go away. With that, the test becomes "hold Icon_01", "wait 0.6", then "release".

The host also starts pages shown in the last frame before it reads or touches the screen. A tap that lands right after a tab switch can therefore find the switch mask still on top. That is probably why the shop close needs a short "wait 0.1" before "tap CloseShop". The test should pin down three things: the tooltip shows "Basic Cap" while the icon is held, EquipName is gone after release, and closing the shop still goes through.